Multi-touch steering breaks once fingers lift in a different order than they went down. The left pad, the right pad and the action buttons each remember the finger they claimed. When an earlier finger is released, the claimed finger drives the wrong control. It may read another finger's position, never see its own release, or hit an out-of-range error that gets swallowed. A player who holds several controls and lets go of one loses or inverts the others. Each control should keep following its own finger by id for as long as that finger stays down.

Right now TouchLeft stores the claimed touch's fingerId in finger. Later it reads Input.GetTouch(finger) in doTouchEnd and in both steering routines, the plain up/down split and the ragdoll mode with its 8% vertical and 5% horizontal dead bands. GetTouch takes an index into the current touch array, not a finger id. The two agree only while no earlier finger has lifted. TouchActions already has a comment admitting it assumes the index matches the id. Once finger 0 lifts, finger 1 sits at index 0, so GetTouch(1) returns someone else's touch or throws. The try in Update probably swallows the exception, which would leave stale key flags set.

The fix stays inside the loop Update already runs over Input.touches. Whenever tn.fingerId equals the claimed finger, I copy tn into a private Touch field. Every later read uses that stored touch. I considered a helper that searches the touch array for the id on each access. But the loop is already there, and Touch is a struct, so the copy is cheap. I check for a match after the claim logic, so a touch that is claimed this frame gets captured in the same pass. The Ended phase then comes from the finger's own touch, so release detection is correct even when the indexes have shifted.

The same index-versus-id mistake exists in TouchRight, with its left/right split at the texture's x, and in TouchActions. Each gets the same stored-touch treatment, and the outdated assumption comment in TouchActions goes away. One edge case: if the claimed finger is missing from Input.touches, the field keeps last frame's touch. That is harmless as long as an Ended phase was seen first. When no touches exist at all, the else branch resets finger.

The test needs four fingers down: one outside any control, one on the left pad, one on the right pad, and one on an action ring. After the first step it should assert kDown, kLeft and kAction. Next it lifts finger 0, which shifts every index, moves the left finger up and the right finger further right, and ends the action finger. It should then assert kUp, kRight and that kAction is cleared. That proves each control follows its finger by id and that releases are detected.